When a web search follows result links that cannot be used, the failures are not handled cleanly. A link that is not a usable address seems to report its error more than once. A document rejected for its content type keeps its response, and the connection under it, open. I want each bad link to fail exactly once, with one tracking row per document. Rejected responses should release their connection so that failed fetches do not pile up open connections.

The stub server's "/results/bad" page currently lists two links, an image and a missing page. The bad-results test checks that no documents are kept, that an "Unknown ContentType [image/png]" error and a "Web error" naming the missing page are recorded, and that two TrackingDocumentInfo rows exist, none with successfullyfetched set. Two failure paths go untested. The first is a link that cannot even become a request. When construction of the web request throws, the fetcher reports "Error while constructing web request", but the caller still goes on to submit it, which probably produces a second failure for the same link. The second is the content-type and too-long rejections, which report their error and return without closing the response.

The fix belongs in the fetcher. It should mark a request that failed to construct so that the caller skips submitting it, and it should close the response before finishing on the two rejection paths. I prefer this to cleaning up later, because the rejection is the last point where the response is still in hand.

In the test, I am adding a third link, "no-address", to the bad page. I will assert that exactly one error mentions "[no-address]". I will assert that the CurrentConnections count on the service point for Base is 0 once the search ends. The tracking row count should become 3, still all unsuccessful. The connection check probably depends on keep-alive pooling, so it needs a look if it turns out to be flaky.